Customs code validation on CustomsCode lets through values that are not exactly 2, 5 or 8 digits whenever the pattern is checked as a substring search. For example, "123" or "12x" can pass. Only whole 2-, 5- or 8-digit codes should be accepted, so malformed codes are rejected.

Today the RegularExpression on CustomsCode is the bare alternation "[0-9]{2}|[0-9]{5}|[0-9]{8}". Nothing in the pattern ties it to the start or end of the value. Any consumer that tests it with an unanchored match, probably something like Regex.IsMatch, succeeds as soon as two consecutive digits appear anywhere in the string. The pattern itself does not enforce the intended lengths.

I'll anchor it as "^(?:[0-9]{2}|[0-9]{5}|[0-9]{8})$". The non-capturing group matters. Putting ^ and $ directly around the alternation would bind ^ only to the first branch and $ only to the last, so the middle branch would still match mid-string. The same unanchored alternation shows up on other customs office code properties, and similar ones exist for commodity codes and station codes. Those need the same treatment so validation stays consistent. A test should accept "12", "12345" and "12345678" and reject "123", "1234", "123456789", "12a" and " 12".